The save tests need to drop an anchor the way a real player does: stand by it, turn the view toward it and press the use key. Tests also need to turn the view, press a key and compare positions with a small tolerance. Without shared helpers for these, each test would repeat the same steps, so they belong in the test base class.

The base test class already has Run, which steps the game by a given time. It has nothing that turns the player's view or presses a key. Input axes and keys have to be set, held for exactly one Engine.RunFrame at GameScene.DeltaTime, and then cleared. If they are not cleared, the next frame keeps turning or keeps pressing. So Look sets "Mouse X" and "Mouse Y", runs one frame and resets both to zero, and Press does the same with Input.SetKey. Driving the real input path, rather than calling the anchor's use method directly, tests what a player actually does.

UseNewAnchor puts it together. It asks world.PlaceAnchor for an anchor, moves the player to a fixed spot at (1, 1.52, 0), lets the game settle for 0.1 s, turns 90° yaw and -40° pitch, and presses E. The pose only works if it matches where PlaceAnchor puts the anchor, which I still need to check. AssertNear compares vectors within 0.01 by default and prints both values on failure. The save test should pin down that the anchor reaches the bottom after this and comes back the same after loading.